Several test classes each keep their own copy of the same small helpers: reading a private field by reflection, stepping a menu selection and pressing Space, opening the chapter select, and spending the starting ability points when a run begins past chapter 1. The copies have drifted. One test spends the chapter-2 points with a hand-written key sequence, and menu tests spell out raw key presses. The helpers should live in one shared place and every test should use them, so that a change to menu timing or screen layout is fixed once and the tests read the same way.

In this file, a static `Field<T>` reads a non-public instance field by name, and `Choose(nDown, key)` presses Down (or the given key) `nDown` times with a 12-frame wait after each press, then presses Space. Another test class has its own `OpenChapterSelect`, `PressChapter` and `SpendStartingPoints`, and does its reflection by hand through `typeof(...).GetField`. A menu test class has a `MenuFlag` reflection helper and a raw Down, Wait(12), Down, Space sequence that is really a `Choose(2)` with one wait missing. Each class has ended up with its own flavour of the same few things.

The fix is to give the shared runner public versions of `Field`, `Choose`, `OpenChapterSelect` and `SpendStartingPoints`, delete the local copies, and call the runner everywhere. I could instead make `Choose` and `Field` internal in a base class that the test classes inherit. The runner, though, already holds `Press`, `Wait`, `WaitUntil`, `MapOf` and `StartToMenu`, and the scripts already call it statically, so adding to it is the smaller move and keeps the call sites consistent. In this file, nearly every change is a mechanical rename to `GameRunner.Choose` and `GameRunner.Field`. I keep `SetField` local for now, because only this file uses it.

The one real behavioural swap is the chapter-2 start. Today the test waits for `m_lvlUpScreen`, waits for input, presses `Choose(0)` five times on Weapons, then `Choose(2, Keys.Up)` to reach Accept, then waits up to 10 for the screen to close. The shared `SpendStartingPoints` waits for the screen and for `DisableInput` to clear, and reads `nUnallocated` rather than assuming five. It presses Space once per point, steps Down five times with 6-frame waits, presses Space, waits for the screen to close, and asserts that `nWeapon` equals the points spent. Going five down or two up from Weapons should land on the same button. The other level-up tests place Undo as the last button, directly above Weapons, and Accept just above Undo, five down from Weapons. I still need to confirm that the 6-frame wait between downs is enough, because `Choose` deliberately uses 12 to stay slower than the group's 0.15 s step. If it isn't, the chapter-select tests that already use this helper would probably be failing too. The existing `Assert.Equal(5, map.m_mHero.m_ablities.nWeapon)` stays, so the count is still pinned here.

The runner's `OpenChapterSelect` can no longer wait on the chapter-select class's private `ChapterButtons`, so it waits for the state to become `GameStateGame`. That is slightly weaker than waiting for the buttons to exist. The 40-frame wait after it covers the half-second input lockout either way, but I should check that the chapter select is built by then. That class's `ChapterButtons` can then use `GameRunner.Field` for `chpSelect` and `m_buttonGroup`. Its `PressChapter` does what `Choose(nChapter - 1)` does, so it can go as well.

Two small cleanups in this file. In the game-over-to-menu test, the local `state` from `game.CurrentState()` is assigned but never read, so I drop it. In the level-one purchase test, I add `Assert.True(map.m_bShowHUD)` straight after starting level one, so that test also checks the HUD is on before the level is cleared.

Once the helpers move, `System.Reflection` is likely unused in the menu test file and can go. This file still needs it for `SetField`. The tests that matter are the existing ones: they should pass unchanged with the shared helpers, and the chapter-2 path should still end with five points in Weapons.